Two spots in the PNIO interface code use vague local names that make the logic harder to follow than it should be. In the operating-mode switch, the list of operating modes the CPU supports is held in a variable called simply `list`. In the loop that checks whether an IO controller already exists, each device item is called `obj`. Readers have to look back at how each was assigned to know what it holds. Please give both clearer, descriptive names so the intent reads directly from the code, without changing any behaviour.

In the branch that may switch a CPU from IO device to IO controller/IO device, the code reads `PnIoOperatingMode` from the CPU's attributes and gets the supported modes from `AttributeUtilities.GetPnIoOperatingModesSupported`. It stores that result in `list`. The later condition, `list.Contains(PnIoOperatingMode.ioControllerIoDevice)`, is meant to ask whether this mode is supported, but the name hides that. I'll rename it `supportedModes` so the condition says what it checks. Nothing else here changes: the same attribute read with default 0, the same `ioDevice` comparison, and the same branch body.

The second spot is the existence check over `deviceItems`. It loops with `IConfigObject obj` and asks each item's `AcfManager` for the ACFs named by `s_AcfPnIOControllerBase` and `s_AcfCp400PnioController`. Either result being non-null counts as an existing IO controller. Since the collection is `deviceItems`, `deviceItem` is the natural name for the loop variable. Both `GetAcfByName` calls have to move to the new name together, or the code won't compile. The empty-collection case still returns false because `isExist` starts false.

This is purely a rename of two locals, so I'm not reshaping the methods or adding helpers. Both names are local in scope, so no callers or other files are affected. I should quickly check that neither new name already exists in either enclosing scope, to avoid a clash or shadowing. The existing tests that cover the operating-mode switch and the IO-controller lookup should pass unchanged. That is the right check, because the observable behaviour must stay identical.